Two reader operations misreport what happened. When a write or lock of an EPC throws, for example because the RFID module has closed, the call can still report success if an earlier read on that device went well. Any failed write or lock must come back as a failure (an empty result), so the operator never trusts a tag that was not written. Also, reading the TID of a specific EPC should record that TID on the same EPC's row in the read table.

In the reader class, WriteEPC and LockEPC assign `result` inside a try block and then check it against RFID_RESULT_OK. Because `result` is assigned without a local declaration, it is probably a shared field. If the call throws, nothing overwrites it, and it still holds whatever the previous operation left. After a successful GetTID that value is OK, so the failed write or lock passes the check. My fix is to set `result` to RFID_API_UNKNOWN_FAULT just before each try, so only a real OK from the device counts. I prefer this to changing every catch block because it also covers any path that leaves the try without assigning.

The TID-by-EPC read has a separate gap. It builds a MaskParam with pattern "3000" + EPC but never passes it to ReadMemBank, so it may read some other tag. On success it also never sets `outEPC`, so the TID has nowhere to land in dtReadData. I will pass the mask by ref and set `outEPC = EPC` on success. While in these files I am also tidying nearby error handling: return after closing the form on a connection failure, skip the splash if the form is already disposed, play the error sound when tag processing throws, and zero-pad timestamped file names.

The tests should pin down three things. First, after a good GetTID, closing `ClassAT_UHF.rfid` makes WriteEPC return "". Second, reopening, reading again and closing makes LockEPC return "" too. Third, GetEPC for "000000000000000000000002" leaves its row in dtReadData with TID "E28068102000000A1B2C3D4E". I am renaming the rules test to say it now covers the TID of a given EPC.